The TXT note writer has three related bugs. After the saved file name is shortened for long paths, callers are not told the name changed. A note property can carry over a value from the previous property in the same loop. And one failure path drops the exception without logging it. Callers need an accurate rename flag, and failures need to be traceable.

In the write path, GetShortFilePathIfExceedsLongPath returns blFileNameLongPath and rewrites SavedFilePath by ref. Nothing copies that result into FileNameChanged, so the caller probably still sees the original name as unchanged. I'll set FileNameChanged from blFileNameLongPath right after the call rather than recompute it by comparing paths. In the loop over m_ObjNotesList, checkPropertyNameValue is assigned only inside the try. When the reflection lookup throws, the variable keeps the previous item's value and may be written under the wrong property. Resetting it to null at the top of each iteration fixes that.

In the catch branch around line 308, one path breaks out early with blFlag false. The fall-through path also sets blFlag false but logs nothing. I'll log the message and the stack trace there through Message.m_objLogger, matching the CLASS_NAME and methodName format. Tests should cover three things: an over-long path sets FileNameChanged, a property whose lookup throws comes out null rather than stale, and that failure path produces a log entry.